A few things in how the history list is kept go wrong when something fails. If renaming an entry fails on disk, the list still shows the new name, which no longer matches the video file. When the list loads and an entry's video file is gone, removing that entry should not wait on a transcription job that was never started. If reading or writing the saved history file throws partway, the file can stay open and later saves fail. The list should match what is on disk, and one failed read or write should not break later ones.

RenameHistory logs, calls RenameFiles(item, name), then sets item.Name = name whatever happened on disk, and stores the list. If RenameFiles fails, for example because the video is locked, the entry gets a name that points at no file. Later lookups that build paths from the name would then miss. RenameFiles probably updates item.VideoPath only when the move works, so I want to take the name from the video file itself: Path.GetFileNameWithoutExtension(item.VideoPath). A working rename then gives the new name, and a failed one leaves the old one. I still need to check that RenameFiles really sets VideoPath after the move and leaves it alone on failure. I prefer this to making RenameFiles return a bool, because the path is the one fact the rest of the code already trusts.

In CheckListAvailable, an entry whose video file has gone is cleared with DeleteTranscription, DeleteDirectory and RemoveAt(i). At load time no job is running, but the stored TranscriptionItem.Status may still be whatever it was when the app last closed, maybe an in-progress state. DeleteTranscription probably acts on that status and may wait for, or try to stop, a job that does not exist. Setting the status to TranscribeStatus.NoTranscription first makes the item look idle, so it is deleted straight away. I should read DeleteTranscription again to make sure NoTranscription is the status it treats as "nothing running" and that nothing else reads the old status after that. Changing the status is cheaper and clearer than adding a load-time flag to DeleteTranscription.

LoadList opens HistoryPath with File.OpenRead and calls stream.Close() only at the end of the try. If Deserialize throws, and a bad or changed file with a valid digest could make it throw, the catch logs the exception and the handle stays open until the finalizer runs. OpenRead lets others read but not write, so the next StoreList, which calls File.Create on the same path, would likely fail. StoreList has the same weakness: if Serialize throws, its own handle leaks, and every later save fails too. Wrapping both streams in using blocks closes them on any path. The explicit Close calls can stay, since disposing a closed stream does nothing.

The file layout does not change: a 32-byte digest gap, then the body, hashed from LEN_CHECK. Loading still checks the digest before it deserializes, and a wrong digest still only logs "LoadList SHA check error!". Behaviour only differs when an exception is thrown, and then only in when the file is released.

Edge cases: a VideoPath with no extension still gives a sensible name. If VideoPath were null, GetFileNameWithoutExtension returns null, so the name would become null, which is worth ruling out. A rename to the current name should leave the name as it is. Dropped items must still be removed in the same backwards loop, so the index handling stays as it is.

Tests: rename while the video file is held open and check that the name and stored list keep the old value. Load a list whose entry has a missing video and an in-progress status, and check that the entry is removed without blocking. Make deserialization throw, then call StoreList and check that it writes a file that loads cleanly. Do the same after a serialization failure during a save.